On the Employee Management screen, paging the custom query result grid does not work. Its page request carries only the ordinary search arguments, so the grid is refreshed as the normal matching-results grid, and the rows of the folder's custom query are neither reloaded nor redrawn. Paging should keep showing the selected folder's query results for the requested page.

Today the numbered and gradual paginators of _grdCustomQueryResultGrid point at CustomQueryResultGridGoToPage, and their arguments come only from GetAllMvcViewArguments. The go-to-page action then calls PerformSearch and RefreshMatchingResultsGrid. When no model is stored, the request builds a fresh model with no custom query rows. Nothing in the request says which folder was queried, so the query can't be run again. I'll add the folder's name and code as folderName and folderCode to each paginator's trigger. Each trigger gets its own collection from GetAllMvcViewArguments, so I have to add them to both.

On the server, the action takes the two parameters. It calls InitializeModel with the init transaction, which probably loads the extra folders where GetSelectedFolder finds the folder. It then runs PerformCustomSearch whenever CustomQueryResult is null, is empty, or is short of endIdx beyond the default page size, and it redraws through RefreshCustomSearchGrid. An empty CustomQueryResult has to count as a reason to reload, because a new model holds none. The screen test should post CustomQueryResultGridGoToPage with a folder and a page range and check that the user's row shows up in the response.